The remote test classes each carry their own identical copy of the helper that picks a free loopback port for a server run. Every new networked test would need yet another copy. I want one shared way to get a free port that all server tests use.

RemoteTests and RemoteRoundTests each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns that number. Both test files also import System.Net and System.Net.Sockets only for this helper. The copies are the same, so a fix to one would not reach the other. HostRun is the harness both tests already use to start the server ("--server --world Srv --port ..."), so I am moving the helper there as a public static FreePort.

I considered letting host.Start pick the port itself. I am not doing that, because the tests pass the same number to "--connect 127.0.0.1:" and must know it. I am leaving the helper's behaviour as it is. It still has the usual small gap: another process could take the port between Stop and the server binding to it. With the copies gone, both test files drop the two network usings, and HostRun gains them. The existing tests cover this already; they should pass as they do now.